A picture set to not move or size with cells still moves when the sheet changes around it. Hiding every row that has no settings of its own through DefaultRowHidden, resizing or hiding a row above it, or widening or hiding a column to its left can all shift it. Column widths that do not come to whole twips cause small drift. Such a picture should keep exactly the twip bounds it was given, whatever happens to the rows and columns before it. It should also report those same bounds right after placement.

Today GetColumnEdgeInTwips and GetRowEdgeInTwips find an edge by looping over every earlier column or row and adding up each one's width or height in twips. For columns, GetColumnWidthInTwips rounds each width, so the sum drifts from the sheet's real distance once widths are fractional in twips. The lookup that turns a twip position back into a column index builds its running left edge the same way. So when a column to the left changes and the anchor is recomputed, the picture can land a few twips off. A second problem is the DefaultRowHidden setter. It flips the flag and calls ResetHeightCache without opening any resize context, so shapes are probably never told that many rows just collapsed.

For columns, I plan to take the cumulative distance from Columns.GetDistanceToLeftOfColumnsIn256ths, convert it to twips once through ConvertFromCharacter256thsIntHorizontal, and round it with MidpointRoundingAwayFromZero. That rounds once instead of per column. For rows, I'll use Rows.GetDistanceToTopOfRows rather than the loop. The reverse lookup should take each column's right edge from GetColumnEdgeInTwips itself, so both directions agree, instead of adding rounded widths. Patching the rounding inside the loop would still disagree with how the sheet measures distance. In the DefaultRowHidden setter, I'll open CreateForMultiRowsVisibilityChange over every row before changing the flag and close it after resetting the cache. Rows with their own settings should be unaffected, and that context probably already handles them.

The tests give some rows explicit heights and leave others at the default. They place the picture and first assert that GetBoundsInTwips returns exactly what SetBoundsInTwips was given. Then they set DefaultRowHidden, resize one row and hide another above the picture, and check that the bounds are unchanged. A second test does the same with a widened and a hidden column to the left.